The "game complete" achievement gets 7 more steps every time its progress is reported, even when no new level has been unlocked, so opening the achievements screen again or reloading the menu inflates it. Progress should instead reflect how many levels the player has actually unlocked, and repeated reports should leave it unchanged.

Today ReportProgess_GameComplete calls IncrementAchievement on ACHIEVEMENT_ID_GAME_COMPLETE with 7 each time it runs. It runs from more than one place, including the main menu load and, probably, the achievements button. So the count follows how often the report fires, not how far the player has got. A guard such as a "reported" flag would be fragile. The cleaner fix is to derive an absolute value from GameLoader.MaxLevel, at (MaxLevel - 1) * 7, and call SetStepsAtLeast, which cannot lower or double-count progress. When MaxLevel is 1 or less, nothing has been unlocked, so I skip the call rather than set zero.

The tests need updating. The start test should set PPMAX_LEVEL to 3 and check that two clicks on btnAchievements each report 14 steps. The menu-load assertion no longer expects the Increment call. The play test should check that moving on to Level2 reports 7 steps.